When a top-ten lobby entry comes back with a null frame id ("fid": null), the top-ten screen fails to give that player the default frame. Such rows should show frame "1", like any player without a frame, and opening the screen should raise no exceptions.

Today Top10 reads each row's frame id with obj1.GetInt("fid").ToString() and compares the text to "null" to decide whether to fall back to "1". A real null in the payload does not probably yield the string "null" through GetInt. Either the call fails outright or it returns some integer's text, so the fallback never fires and the row does not get sprite "1". The frame id doubles as a Resources sprite name, so a wrong value leaves the row without the right frame. The sturdier fix is to ask the object directly with obj1.IsNull("fid") before reading the int. That also covers a missing key, which the comment should now mention, instead of relying on a string form of the value.

The test should build a lobby whose GTL response holds one row with "fid": null and open the top-ten scene. It then checks that the frame image, child index 4 of the single playersCellDataButton clone, uses sprite "1", and that no exceptions were logged.